The event-connection class for the SortSol control has accumulated noise that makes it harder to read and maintain. The event interface ID it uses to find the connection point is written as a raw byte literal, so nothing ties it visibly to the event interface it is meant to match. There is also a cast that does nothing and a row of "== true" comparisons in the handler-removal paths. I want this tidied so the interface link is obvious and cannot quietly go stale. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Right now `Init` builds `tmpIID` from a sixteen-byte array literal. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` and stores the result in `m_ConnectionPoint` through a cast. After that it creates `m_aEventSinkHelpers`. Each remove accessor walks the helper list and looks for a sink whose delegate field for that event is non-null and equal to the handler being removed. When it finds one, it drops that entry and calls `Unadvise` with the sink's `m_dwCookie`.

None of this is broken, but three things get in the way. First, a reader of the byte array cannot see which interface it identifies. If the event interface's identity ever changes, the array would not change with it. Second, `tmpConnectionPoint` is already declared as `global::System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so casting it to that same type before assigning it to `m_ConnectionPoint` does nothing. Third, `Delegate.Equals` already returns a bool, so comparing it with `== true` in the seven remove paths adds nothing. It appears once each for `SortPercentage`, `MergePercentage`, `BeginSortPhase`, `FinishSortPhase`, `BeginMergePhase`, `FinishMergePhase` and `FinishedSort`.

For the IID, I'll take it from `typeof(SORTSOLXLib._DSortSolEvents).GUID`. The class already depends on `_DSortSolEvents` through its sink helper, `_DSortSolEvents_SinkHelper`. Reading the GUID from that type keeps one source of truth. The alternatives would be a named constant holding the same bytes, or a `Guid` built from a string. Both still duplicate the identity by hand, which is the very thing I want to stop. The other two edits are pure simplifications and change no behaviour. I'll make them in every place they appear so the accessors stay uniform.

There is one thing to check before relying on `Type.GUID`. It returns the value of the interface's `GuidAttribute` if there is one. If there isn't, the runtime generates a GUID, which would not match the COM server's event interface, and `FindConnectionPoint` would then fail. So I need to confirm that `_DSortSolEvents` carries a `GuidAttribute` and that its value is the same one the byte literal encodes today. I won't assume they match; I'll compare them. `FindConnectionPoint` still takes the GUID by `ref`, so I keep the local `tmpIID` instead of passing the property directly. The removal loop, the `helperCount <= 1` branch and the rule that `Unadvise` runs while `m_ConnectionPoint` is still held all stay as they are.

Nothing else in this file should need to change. Whether other generated event classes in the project follow the old pattern is worth a look for consistency, but that is separate work.

A test should show that creating the event class against the real control finds the connection point without throwing, since that proves the derived IID is right. It should also show that adding a handler to one of the events causes it to be called when the control raises that event. The removal semantics described in the existing comments need to hold. Removing a handler takes out only the first match, so a handler added twice needs two removals before it stops firing. Removing a handler that was never added leaves the other subscriptions untouched. Finally, the test should check that removing the last handler still results in an `Unadvise` with the matching cookie, so no sink stays connected.